The Wildcard presenter stops compiling once the Wildcard view model's factory and its `With` method take parameters named after the view model's own properties, instead of the older camel-case names. The sibling Never Find presenter needs the same treatment. I want the presenter brought back in line so the editor builds again, with behaviour exactly as it is today. The initial model, dropdown selection and refresh after an edit must produce the same view model values. A broken presenter blocks the whole style sheet editor, so this needs fixing before anything else lands.

The presenter currently builds a `WildcardViewModel` in three places, and each uses named arguments. The initial build after loading the style and the `DropdownItemSelected` handler both call `WildcardViewModel.New`. `RefreshModel` calls `model.With`. All three use names like `selectedCheckItem`, `findText` and `rules`. Those names no longer match the view model's parameters, which are now `ChecksDropdownList`, `ChecksSelectedItem`, `FindText`, `ReplaceText`, `IsAddButtonEnabled`, `IsDeleteButtonEnabled` and `Rules`. Named arguments fail to bind on a name mismatch even when the types and order are the same, so every call site breaks.

I could switch to positional arguments and avoid the naming issue altogether. I'd rather keep them named and rename each one. Seven arguments in a row include two adjacent booleans and two adjacent strings, and names are what stop those from being swapped silently. The values stay exactly as they are. The initial model still has no preselected check, Add disabled and Delete enabled. `DropdownItemSelected` still copies everything from the incoming model except the selected item. `RefreshModel` still passes `default` for the dropdown list, selected item and both button flags, and supplies new find text, replace text and rules. I need to keep in mind that `With` probably treats `default` as "keep the current value". Renaming must not turn any of those into a real value.

`RefreshModel` also calls `UpdateItem(model.Rules, mapStyleChoiceGroups)` as a plain static helper. I'll call it as `model.Rules.UpdateItem(mapStyleChoiceGroups)` instead. That assumes `UpdateItem` is now available as an extension on the rules collection. I still need to confirm that it is, and that its semantics for replacing the matching row are unchanged. The Never Find presenter needs the matching edits. Its `With` call moves from `searchFor`/`rules` to `NeverFindText`/`Rules`. Its `Bind` around `NeverFindViewModel.New` probably needs an explicit type argument, because inference no longer resolves it.

There is no new behaviour here, so tests should pin down that the results are the same. The initial model should have `ChecksSelectedItem` as None, Add disabled, Delete enabled, and the find and replace text passed in. Selecting a dropdown item should change only the selected item. `RefreshModel` should update `FindText` and `ReplaceText` from the mapped group. It should replace the edited rule in `Rules`, keep the dropdown list, selection and button states as they were, and still return a Failure when mapping throws.